Two lookup-panel tests, the contractor search in KONTRSPR and the stock-item search in MS01, pick their expected rows out of whatever the shared database holds. They seed rows and then search for ordinary fragments such as "krak", "śrub", "DIN9", "k10" or "590123". Any other contractor or item already in the database whose short name, description, foreign index or barcode matches the same fragment makes the assertions fail. The tests should pass whatever other data is present, and each one should be certain that only its own seeded rows can match.

Right now KontrsprShowsTheContractorsMatchingTheShortNameTaxIdAndNumberTyped inserts KRAKBUD, KRAKSTAL and TARNSTAL with numbers K100, K200 and K101. It types "krak" into KONTRSPR_askrot and expects exactly "KRAKBUD,KRAKSTAL". It then narrows by nip 6790002, and finally searches KONTRSPR_anumer for "k10". The MS01 test works the same way. It seeds a bolt named "Śruba M8", a nut described as "do śruby" with foreign index DIN934, an inactive "Śruba stara", and a barcode 5901234. It then searches "śrub", "DIN9" and "590123" and asserts exact indek lists. Every assertion compares the whole column, so one extra matching row anywhere in the database breaks it.

The cause is that the search fragments are realistic. Polish contractor names starting with "krak", items with "śrub" in the name or description, DIN standard numbers and 590-prefixed EAN codes are all quite likely in demo data or in other tests that share the connection. Nothing here cleans the tables first, and the panels search the whole table. These tests therefore depend on the state of the environment, not on their own behaviour.

One fix would be to delete or truncate kontr and mg_slin at the start. That could break other tests or seed data that depend on those rows, and it hides the intent. Another would be to filter the asserted column down to the seeded values, but that weakens the tests: they exist to prove the panel returns exactly the matching set. I prefer making the seeded values distinctive so the exact-match assertions stay strict. A "Q" prefix on the contractor short names, names and numbers (QKRAKBUD, QK100 and so on), and a made-up "QZX" token in the item names and description, are unlikely to occur anywhere else. The foreign index becomes QDIN934 and the barcode becomes 5907771234, searched with "590777123".

There are edge cases to keep. The short-name search must stay case-insensitive, so I type lowercase "qkrak" against uppercase data. "qk10" must match QK100 and QK101 but not QK200, which keeps the number-prefix check meaningful. In MS01 the inactive SR-M9 now carries "Zawias QZX9", so it still matches the text and still has to be excluded by statu. That keeps the test checking status filtering. The nut must still match only through its opis "do zawiasu QZX", so the description search path stays covered. The barcode fragment must remain a prefix of the seeded code. I leave the tax ids (6790001, 6790002, 8730003) alone. The nip step narrows within the rows the short name already selected, so they are probably low risk. Changing them is optional.

Nothing else needs to change. The indek values SR-M8, NK-M8 and SR-M9 stay the same, so the expected "NK-M8,SR-M8" and "SR-M8" results, the dialog-count check and the RunAlgorCv calls stay as they are. I'm assuming the seeded indek values are not themselves searched by the find box in a way that could collide. If find also matches indek, "qzx" still does not hit them.

After the change, the tests should still pin down the same behaviour. The short-name filter is case-insensitive and works by prefix or substring. The nip filter combines with it. The number filter matches by prefix. The MS01 find searches name and description and leaves out inactive items. The foreign-index field narrows to the nut, and the barcode lookup finds the bolt without raising dialogs. Only the test data changes; the tests check the same things.